In multiline text, the first line after a paragraph break is laid out with the previous paragraph's alignment and indents. The paragraph's own \p codes come after the \P, so they are ignored. Each paragraph's first line should use that paragraph's own alignment and indents, the same as its wrapped lines.

Right now the line-breaking loop in the layout handles a '\n' item by finalizing the current line and starting a new one with NewLine(item.Paragraph). That is the paragraph state carried by the break character itself. In the content, a paragraph's \p code follows the \P that opens it, so the break character still carries the previous paragraph's state. The wrapped lines after it start from ordinary characters that already have the right state. That is why only the first line comes out wrong.

My fix is to take the Paragraph of the character right after the break. I find it with source.IndexOf(item) + 1 and ElementAtOrDefault. If the break is the last item, I fall back to the break's own Paragraph. IndexOf returns the first equal element, so I should check that StyledCharacter items are distinct instances or compare by reference. If equal breaks could appear more than once, the index would be wrong. IndexOf also makes each break cost a linear scan, which is probably fine at text sizes. A test should draw "\pql;Beta\P\pqc;…" and check the second line is centred. It should also check right alignment, left after centre, indent codes, and that wrapped lines stay centred.